Kick drum velocity is lost in the drums player. Velocities recorded for the kick pad are never found when the lane's velocity is read back. Also, the star power update ignores the caller's notification choice and always notifies. Kick velocity should round-trip, and the caller's notify choice should be respected.

The switch that stores pad velocities puts the kick into Lane8Velocity under the lane key 384. The existing comment says GetLaneVelocity reads the kick back under 128, so the two switches never agree and the stored kick velocity is never returned. I'm changing the store side to key on 128 so it matches the reader. Changing the reader to 384 instead would spread the odd value. The other lane keys (1/2/4/8/16/32/64) are single bits, which makes 128 the consistent choice. I should still check how kick input actually arrives, because 384 looks like 128 combined with another bit, and a kick with an extra bit would match no case.

In the star power update, the override checks the half-full threshold and calls UnflagPassedNotes. It then calls base.OnSongTimeUpdate with a hardcoded true, which throws away the notify argument it was given. Passing notify through lets callers turn notifications off. A test should store a kick velocity and read the same value back through GetLaneVelocity. A second test should check that a call with notify false does not notify.